In Language.GetPath the local variables have meaningless names: f, file1 and p. That makes the Android copy-to-persistentDataPath step hard to follow. The method should read clearly, with names that say what each path is. Its behaviour on Android, iOS and other platforms must stay exactly as it is.

GetPath builds the path of a streaming asset. On Android it reads the file with WWW from Path.Combine(Application.streamingAssetsPath, file), busy-waits until isDone, writes the bytes to persistentDataPath + "/db", and returns that location. On iPhone and every other platform it returns the combined streamingAssets path. The names f, file1 and p hide which string is the source, which is the copy destination and which is the result. I rename them to path, loadingPath and filepath. This is the same clean-up I'm doing in OfflineIncome, where @bool and @string become hasSavedTime and savedTime.

This is a rename only, so I leave the logic alone. The duplicate iPhone and else branches stay, as do the blocking WWW loop and the fixed "/db" file name, even though the code invites folding the branches together. Any change to those should be its own reviewed change. A test should confirm that the returned path is unchanged on each platform branch, and that Android still overwrites persistentDataPath/db on every call.